The VALSAFEN folder paths (C:\VALSAFEN, its DATA folder, the D: backup copy and the config file) are hard-coded with backslash separators, scattered across startup, configuration, file management and data export. All of them should use forward slashes consistently, so that folders are still created, found and listed as before.

At startup the module checks for the VALSAFEN and VALSAFEN\DATA folders with Directory.Exists and creates them with MkDir. The other forms build their file names by joining a drive string, a backslash folder path, the procedure name and an extension. The separator is written out by hand in every place, so I have to change it everywhere together. If even one literal keeps the backslash, one form will write to a path that another form reads with a different separator. I will keep the literals and only swap the separator, since Windows accepts forward slashes and a larger refactor is more than this needs.

The listing code in the file manager is the delicate spot. It gets bare names by removing root & dirs from the strings that GetFileSystemEntries returns. I still need to check whether those entries keep the forward-slash prefix or are normalised to backslashes. A test should confirm that WELD7 comes out as a bare name from both C: and D:, and that the startup folder check still works.